The number of levels per page (30) is hard-coded in the puzzle play screen and the clear popup. If the level page size ever changes, the page tracking and the "more series" lookup silently break. The page size should come from one shared definition.

In PuzzlePlaySceneHandler, the page for the current level is computed as level.num / 30, and GoToMoreSeries indexes package.levelTables.pages with (level.num+1)/30 - 1. The clear popup repeats the same literal, both for its bonus check, (level.num + 1) % 30 == 0, and for the title lookup. LevelSceneHandler lays out the pages, so the count belongs to it. I'll reference LevelSceneHandler.group everywhere instead of repeating 30. Adding a second constant elsewhere would just reintroduce the drift. The star count of 3 gets the same treatment and moves to Data.Const.MAX_STAR_COUNT.

Behaviour stays the same only while group equals 30, so I need to check its value. The (level.num+1)/group - 1 index assumes the level is the last one on a page. Otherwise it probably picks the previous page, or -1 for level 0. A test should pin pageNum for a page boundary and the title lookup for the last level on a page.